The test methods for the menu scene carry job-number prefixes such as J2_, J3_ and J10_, and the file's header comment lists "(J2-J6, J9, J10)". These numbers point at a job list that a reader of the tests has no way to look up. They add noise to the test names and to test runner output, and nothing keeps them in sync. The tests should be named only for the behaviour they check, and the header should describe the file without the job references. This should be done the same way across the other scene test files.

Today each [Fact] in MenuTests has a name like J2_FreshMenuOpensThenHintsCycleAndBackQuits or J9_BuyPopupOpensTheStorePageOrCloses. The part after the underscore already says what the test proves: the fresh menu opening, upgrades spending gold, perks costing a point, options being kept, play and continue loading the stage, the buy popup, and the credit line. The J-prefix only ties the test to an outside numbered list. The first-line comment repeats those numbers. Nothing in the bodies uses them. The bodies run things like Host.Start(1), SaveProfile and Run("click ...") and make assertions, and none of that depends on the method name.

The need is readability and lower upkeep. A name like J2_ means nothing to a reader without the list. Two tests share J2 and none shows J7 or J8, because those live in another file, so the numbers also break up the grouping in a confusing way. I could keep the prefixes and document the list somewhere, but that adds a second thing to maintain for no gain in the test output. Dropping them leaves descriptive names that stand on their own. I also keep the header sentence, "Scene 1, the menu, played through the host, and the rules its numbers rest on", minus the parenthetical.

The same cleanup applies to the sibling test classes. StageTests has J12 to J14 and J20, OpeningTests has J1, ServiceTests has J7, J8 and J11, and PlayTests has J15 to J19 and J21 to J24. Their header comments, except OpeningTests', cite those ranges too, so I change all of them together. That way no file keeps the old scheme. ServiceTests calls MenuTests.SaveProfile, which is a helper and not a test, so renaming tests does not touch it.

For edge cases, I check that no two names collide once the prefix is gone. Two tests shared J2, J13 and J14, but their descriptive parts differ, so removing the prefix leaves unique names. Something outside these files might name a test by its full string, such as a run filter or a CI setting. That still needs a look, but I don't expect it. xUnit finds tests through [Fact], not by name pattern.

No new test is needed, since behaviour does not change. The check is that the suite still finds and passes the same number of tests under the new names. A search for the pattern J followed by a digit and an underscore across the test files should come back empty afterward.